The generated CyPhyML wrapper classes depend on which namespaces happen to be imported, so they break or become ambiguous as soon as some imported namespace brings in a type with a common name. This class resolves the enum accessors for LengthUnit and OverrideSemantics through bare Array and Enum names, and it imports two Attributes namespaces it does not seem to need. The wrappers should compile the same way whatever else is in scope, and reading or writing these attributes should behave exactly as it does now.

Today the LengthUnit and OverrideSemantics getters call Enum.GetValues and store the result in an Array. They then index it with the item number from DRAVIRIO.GME.Common.Utils.GetEnumItemNumber and cast it back to the enum. The setters pass the enum's integer value to SetEnumItem. Both Array and Enum are resolved through the using directives at the top of the file. That list includes DRAVIRIO.GME.Common.Attributes and DRAVIRIO.GME.Dsml.CyPhyML.Attributes. I don't see anything in this class that uses those two namespaces.

The risk is name resolution inside the DRAVIRIO.GME namespace tree. If any imported namespace defines a type called Array or Enum, the bare names become ambiguous or bind to the wrong type. The same class of problem already shows up with GME.MGA, which elsewhere has to be written as global::GME.MGA. I'll write System.Array and System.Enum out in full, so the getters no longer depend on the imports. I'll also drop the two Attributes usings, which narrows what is in scope. Removing them is only correct if nothing else here needs them, so I still have to confirm that by compiling. Qualifying everything with global:: would also work, but System.Array and System.Enum are enough here and match how the sibling files are being changed.

Behavior must not move. The index mapping stays as it is: Enum.GetValues returns members in value order, which only works while the values run 0..n-1 with no gaps. The setter still casts to int. I am deliberately leaving that mapping alone. The same edit is needed across the other generated wrappers, for example the JointType, WeldPenetration and WeldType getters and the GME.MGA references that become global::. The generator that produces these files probably needs the same fix too, otherwise regeneration would bring the old form back.

A test should check that the project builds. It should also check that LengthUnit round-trips through set and get, for instance that item 5 still reads as mm. OverrideSemantics should still map item 0 to Union and item 1 to Override.